The wrapper class in the JalmeTro namespace types its uncollected-sum members, the UncollectedSum property and its backing field, as Il2Cppcom.pz.core.CurrencyCost. Everywhere else these bindings refer to native types through the JalmeTro-side wrappers, so callers who get the sum from this class end up holding a different type from the one the rest of the code expects. The goal is for both members to hand back the JalmeTro currency cost wrapper, which keeps the bindings consistent and lets the value pass directly into other JalmeTro APIs.

Right now the UncollectedSum getter calls the native get_UncollectedSum through il2cpp_runtime_invoke. A zero pointer becomes null, as the comment says, because CurrencyCost is treated as a reference. Any other pointer is wrapped with Il2CppObjectPool.Get<Il2Cppcom.pz.core.CurrencyCost>. The _UncollectedSum_k__BackingField getter reads the raw pointer at the field offset and wraps it the same way. So the only problem is which managed wrapper type the pooled object is created as. The native call and the field access need no changes.

The fix is to swap Il2Cppcom.pz.core.CurrencyCost for JalmeTro.CurrencyCost in the property types, in the local returnValue, and in both Il2CppObjectPool.Get calls. The other bindings being adjusted at the same time all wrap native objects with JalmeTro-side classes, and this class already lives in the JalmeTro namespace, so pointing at the JalmeTro wrapper fits that pattern better than adding a conversion at each call site. I'm fully qualifying the name, not shortening it to CurrencyCost, so no other CurrencyCost in scope can shadow it. Before I rely on that, I still need to confirm JalmeTro.CurrencyCost exists and has the IntPtr constructor the pool needs. The null handling for a zero pointer stays the same.

The setter on the backing field also has to accept the new type, and I need to look at its body to make sure it just takes the object pointer. The CallerCount of 13 means other code reads UncollectedSum, and those callers will now get a different type, so I should compile them and fix anything that named the old type. A test should check two things. First, a non-zero native result comes back as a JalmeTro.CurrencyCost instance from both the property and the field. Second, a zero pointer still produces null.